The string table that supplies the text for element descriptions and for legacy-element error messages is reached through the AppDefaults namespace. That namespace no longer fits where the table belongs: the text accessors are moving under App.Text, and other files now refer to App.Text.StringTable. The XML element description helpers have to follow so the project builds against a single string table location. Described elements, element references and the unknown-element exception text should read exactly as they do today. Only the place they are looked up from changes.

XmlElementDescriptions builds every piece of its text from AppDefaults.StringTable accessors. DescribeElement reads the attribute named by Text59 and treats an empty value as absent. If the value is present, it wraps the local name and the value with Text153, Text154 and Text155. If not, it uses Text153 and Text156. FormatElementReference puts Text157 before the description and Text158 after it. ThrowForUnknownElements returns when nothing was described. Otherwise it throws InvalidDataException with the surface, the count, at most eight descriptions joined by Text140, Text141 or Text62 depending on whether the count is over 8, and Text162 at the end.

The table is being rehomed under App.Text, and other files such as JsonObjectShape and ReportImages already switch to App.Text.StringTable. This file has to make the same switch or it will fail to compile. I could add a using alias the way the ReportImages file does, but here I will write the fully qualified App.Text.StringTable at each call site. That matches how the JsonObjectShape files handle it, and it keeps the file free of a namespace import that could pull in other names. The accessor numbers stay exactly the same, so the output text does not change. I will not touch the empty-attribute check, the limit of eight, or the early return.

Anything still pointing at AppDefaults.StringTable will break the build, so after this I need to search the project for leftover references. A test should pin the current behaviour. DescribeElement should give one string when the identifying attribute is present and a different form when it is missing or empty. FormatElementReference should wrap that description. ThrowForUnknownElements should not throw when there are no legacy elements. With more than eight it should list only the first eight and add the overflow marker.